ParamEditor looks for its Language and Param folders and its NetworkInfo.xml next to the assembly, not in the application's startup folder. Under a test host these are different places, so tests cannot give the editor its own data files. All of these files should be read and written in the startup folder.

Right now GetLang and LoadDefinitions build their folder paths from AppDomain.CurrentDomain.BaseDirectory. The language selection form and the network info file path do the same. In a normal run the executable's folder is both the base directory and Application.StartupPath, so users see no difference. Under a test host they split: StartupPath is the host's own folder, while BaseDirectory is the test output folder. That output folder mixes same-named files from several parts, such as Language/Languages.txt. Keeping BaseDirectory and copying into it would not work for that reason. The better route is to read from StartupPath, where tests can place exactly the editor's shipped Language and Param folders and restore everything afterwards, as the TelroRo tests already do.

I switch every lookup to Application.StartupPath, including Groups plus SeriesType and Servo.xml. The language form also writes Languages.txt. Its path needs to move too, otherwise reads and writes would point at different folders. I still need to check that each file can reach System.Windows.Forms. A test should put 002_ParamEditor/Language and 002_ParamEditor/Param into StartupPath, load the editor, and confirm that the definitions and language come from there. It should also check that a language change written to Languages.txt is put back when the test is disposed.